In a shared session, the leader's Change Project from the pause page still opens the new project for the leader alone. The project-voting page exists, but nothing in normal play starts it; the tests reach it only through a helper that opens the page directly. The leader's change of project, while others are in the session, should go to a vote shown to every player. Declining and cancelling should close it everywhere. Once all accept and the leader opens, everyone lands in the new project without a "locate project" prompt, and later model spawns should sync.

Today the pause page's change-project path goes straight into the UI manager's open-project routine. That routine checks whether the project is already open, asks to save the scene, and opens. For a leader with others in the room, that opens the project locally. The networked project property then changes, and the other players see the locate/waiting flow. The voting page has an Open method taking a sender and project info, plus accept, decline, cancel and an RPC_OpenProject. But nothing in the game calls Open. The current test gets there through a StartVote helper that calls Open locally on each player with the leader as sender, and it expects Bob to end up in "Plaza: " and Alice to get an invalid-folder feedback.

The fix is to divert the leader's choice inside the open-project routine. When we are master client, a project is loaded, the room has more than one player and the vote page is not already open, we start a vote and return. The vote page needs a StartVote that RPCs Open to all with the project's Info and remembers the folder locally. Open itself has to be marked as a BeamRPC. The vote's own final open calls back into the same routine. That is why the guard checks that the page is not already open: on that pass the routine falls through to the normal path. I could add a separate bypass parameter instead, but reusing the page state keeps one entry point. RPC_OpenProject should await the open and then close the page so it disappears everywhere.

The UI manager needs a reference to the page, and it closes the page at startup. The example scene builder must assign it and let the page start active so its scene view wakes. The properties-changed handler must skip the locate/waiting flow while the vote is open, or when the announced project name matches the current project. Otherwise every player gets a Locate prompt after the vote has already opened the project for them. I still need to check how the leader's own property update sequences against the close.

Edge cases include a solo leader with no vote, no loaded project, and declining followed by cancelling, which must close on both sides. Changing again after a cancel has to start a fresh vote. An exception in the async open would leave the page open, so the tests also assert that no exceptions are logged.

The test should drive the real path through Escape, Change Project, choose and Open. It should see "Opening Plaza" on Bob, a disabled Open project button for Alice, and Bob's decline shown as Declined on Alice's list. Cancel should remove the vote for Bob. It should then see accept with a folder, open, Alice with no vote page and Bob in "Plaza: gate", a spawned model syncing to Bob, and no Canvas/Locate. The old StartVote helper goes away.